The form's keyboard navigation and signature-pad code is full of casts that do nothing: controls returned by Controls.Find are cast to Control or Date before being handed to the key handler, the Keys value is boxed to object just to call ToString, controls are cast through object before their real type, and resource bitmaps are cast to Bitmap. This noise makes the focus and key-handling logic harder to read and trips analyzer warnings. I want these redundant casts gone, here and in the sibling forms that share the same pattern, with no change to how Tab, Shift+Tab, Enter, Escape, PageUp or Next behave.

The form builds its own tab order from CtrlNames. For each name it calls this.Controls.Find, takes the first match, and either wires obj_KeyDown to it or, when Enter moves focus, calls obj_KeyDown with a synthetic Keys.Return event. ProcessCmdKey then checks keyData.ToString() against strings like "Tab, Shift", "Tab", "Escape", "PageUp" and "Next" to move between controls, reset the form, or page the dgvSearch grid. A focus helper further down calls Focus and Select on the right inner control for TextBox, MaskedTextBox, SearchCombo and NumHLSCtrl. The signature-pad setup loads bitmaps such as EsignBox, next_clear, HippaCheckBox and ok112 from AdvancedEsign.Properties.Resources and sends them to sigPlusNET1.

None of this is broken. The problem is that most of these expressions carry casts that add nothing. Allctrls comes from Controls.Find, so each element is already a Control, and casting it to Control is a no-op. The AdvancedEsign.Date branch casts to Date only to reach KeyDown and TabStop, both of which Control already has. When it calls obj_KeyDown, the handler probably takes an object sender, so the Date cast does nothing there either. Boxing keyData to object before ToString gives the same string, because the call dispatches to Enum.ToString either way. In the focus helper, ctrl is probably typed as Control, so casting it straight to TextBox or SearchCombo works and the extra object hop is useless. The resource properties are probably already strongly typed as Bitmap, which is what would make the Bitmap casts redundant. I should confirm that against the generated resources class before dropping them.

The type checks on GetType().ToString() stay as they are, and so does each per-type branch. Folding the many branches that all just call obj_KeyDown into a single call, or replacing the string comparisons with pattern matching or direct Keys comparisons, is tempting. But that would change structure and carry more risk in the navigation order, and I want this to be a pure no-op cleanup. The casts to specific subtypes that are actually needed, such as TextBox, MaskedTextBox, SearchCombo and NumHLSCtrl in the focus helper, stay. Only the intermediate object cast goes.

One edge case needs a look. If Date declares its own KeyDown or TabStop with the new modifier, then subscribing through Control would attach to the base member instead of the hidden one. I should check the Date class for any such shadowing before relying on Control's members. The same goes for NumHLSCtrl and SearchCombo: as long as ctrl's static type is a base of those classes, the direct cast is legal. If ctrl turned out to be typed as something unrelated, the compiler would reject it, so a clean build settles that question.

The sibling forms apply the same pattern and get the same treatment. That covers the login form, with its "L, Alt", "C, Alt" and "F, Alt" shortcuts and its redundant Keys cast, and the other Esign forms with Date casts. Their findPreviouscontrolIndex and next-control logic also reach TabControl through a TabPage cast. Parent is defined on Control, so that inner cast is unnecessary. The explicit TabPage cast on the right-hand side of SelectedTab has to stay, because SelectedTab expects a TabPage.

For verification, the build should succeed with fewer redundant-cast warnings. A manual pass on each form should then confirm that Tab and Shift+Tab still walk controls in CtrlNames order, including across tab pages, and that Enter on a Date or DateTimePicker still advances focus. Escape should still reset, and PageUp and Next should still move the grid selection. The signature pad should still show the same images.